The HUD manager's loops are hard to read. Almost every method copies `hudConfigurationList`, `targetTags` or `targetObjects` into a temporary array. It then walks that array by index and pulls each element into yet another local. `AddTargetObject` also sends a plain array clone through a runtime coercion helper to get a `HUDObject[]` back. I want these methods written as ordinary, idiomatic C# iteration that a reader can follow at a glance, without the detour for the clone. Behaviour must not change: registering, refreshing, sniper mode, update and drawing must all work exactly as before.

Right now every method in HUDManager follows the same shape. `AddTargetObject`, `RefreshTargetList`, `ChangeSniperMode`, `Start`, `Update`, `OnGUI` and `GetTargetPositions` each copy `hudConfigurationList` into a local `configurations` array. Each runs `for (int i ...)` over it and assigns `configurations[i]` to a `configuration` local. Most then repeat the same three steps one level down for `targetTags` or `targetObjects`. `AddTargetObject` calls `targetObjects.Clone()` into an `object`, tests `is HUDObject[]`, and falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce` when the test fails. Why it was written that way is unclear, but the fallback can never run: cloning a `HUDObject[]` always yields a `HUDObject[]`.

In each place where only the element matters, I'll iterate the field directly with `foreach`. A `foreach` over an array evaluates the collection expression once, exactly as the temporary copy did, so reassigning `configuration.targetObjects` later in the same body doesn't disturb the loop. I won't rewrite the loops that need the index. `OnGUI` bounds `j` by `maxItemsToShow` and `Time.frameCount` and indexes `targetObjects[j]`. The copy loop over `previousObjects` uses `k`, and the `taggedObjects` loop in `Start` is left as it is. The clone becomes a direct `(HUDObject[])` cast, which removes this method's use of the coercion helper.

One thing I have to confirm is that `HUDConfiguration` is a reference type. A `foreach` iteration variable can't be written through if it's a struct. `AddTargetObject` assigns `configuration.targetObjects`, and `ChangeSniperMode` writes `targetVisible._isSniperMode`. The existing writes to a copied local only make sense for a class, so it very probably is one. If it isn't, the compiler will tell me.

For null handling, `Update` already guards `configuration.targetObjects != null` before iterating, and that guard stays. `RefreshTargetList` iterates `targetObjects` with no guard. The old code dereferenced `.Length` there too, so a null array throws either way and nothing changes. The null comparison on each `hudObject` is untouched, so any overloaded equality on that type applies exactly as before. The direct cast would throw rather than coerce if the clone weren't a `HUDObject[]`, but that case can't arise.

The same cleanup belongs in the related files. HUDManagerWEB repeats these loops over `targetObjects` and `targetTags`. HUDTargetWEB copies `_availableAreas` and `_scaleType` into locals before using them. The debug GUI controller stores each cycled `ScaleType` or `RotationType` in a one-use local before assigning it. After that I'll search for other uses of the runtime coercion helper. `GetTargetPositions` still returns `UnityScript.Lang.Array`, and I'm leaving that return type alone.

A test should pin down the behaviour the rewrite could disturb. Adding an object whose tag matches a configuration should grow `targetObjects` by one and keep the earlier entries in order. Adding an object with a non-matching tag should leave `targetObjects` unchanged. `RefreshTargetList` should drop null entries. `ChangeSniperMode` should set the flag on both `targetVisible` and `targetInvisible` of every configuration. `Update` should still detect destroyed objects. `GetTargetPositions` should return positions only for configurations listing the requested tag.